When a challenge question has fewer options than there are answer labels, the extra labels stay visible and clickable, often still showing text from an earlier question. Only the question's real options should appear, so players cannot pick a stale answer.

Right now, when a question is shown, the code activates the parent of each label up to the option count and fills in the randomized text. It never touches the labels past that count, so they keep whatever state they had before, including old text and an active collider. The split helper already hides an option by disabling the collider on its anchor's widgetContainer and deactivating the anchor's game object. I'll give the unused labels the same treatment rather than only deactivating the parent. That keeps one notion of "hidden option" that the rest of the menu, such as the split-helper greying logic, can rely on. I still need to check whether re-showing a label on a later question turns its collider back on, because the activation path only calls SetActive.

The test blanks the fourth option of the second question and expects exactly three labels active in the hierarchy after the next turn. That probably depends on blank options being dropped from Options somewhere else, which also needs a look. The test should also pin down that the hidden labels ignore clicks.